Bare `Android.` references inside the `Pelvedor` namespaces break once a `Pelvedor`-level `Android` namespace or type is in scope, because C# binds `Android` to that nearer name. Every Android framework reference should resolve to the real framework so the project builds.

In `PDFViewerController`, the JNI constructor takes an `Android.Runtime.JniHandleOwnership`, and `OnConfigurationChanged` compares `newConfig.Orientation` with `Android.Content.Res.Orientation.Landscape`. Both are bare names inside `namespace Pelvedor`. The compiler looks for `Android` in the enclosing namespaces before the global one. If something named `Android` exists under `Pelvedor`, probably a platform-specific namespace, these references resolve to it and the build fails. The same method already writes `global::Android.Content.Res.Configuration` for its parameter, so the codebase knows the fix, just not consistently.

I am adding the `global::` prefix rather than a using alias or a renamed namespace. It is explicit, stays correct if more `Pelvedor.*.Android` names appear later, and matches the existing style. This has to be applied to every bare `Android.` reference across the project, including constructors, `Resource.Id` lookups, intents and `Build.VERSION` checks, and including nested namespaces such as `Pelvedor.UI.Base`. Runtime behaviour does not change. The real check is that the project compiles cleanly with no remaining bare `Android.` references inside `Pelvedor` namespaces.